Two bugs in this class. The hidden-field form it writes into the browser control before auto-submitting is never properly closed. Separately, responses split into rows break only on carriage returns, so line feeds stay inside the parsed rows. Both should produce well-formed, clean results.

When building the auto-post page, the code loops over nvc.AllKeys to emit hidden inputs. It then appends "<form/>" instead of an end tag, so the form is left unclosed and an extra bogus form tag is written. The browser control may tolerate it, but Forms(0).InvokeMember("submit") then depends on error recovery. Writing "</form>" makes the document well-formed without changing the submit flow.

In the constructor that takes d, d.Split(vbCrLf) passes a string where a character is expected. It probably becomes just its first character, vbCr, so each row after the first keeps a leading vbLf. The key is patched with Replace(vbLf, ""), but nothing strips the value. Splitting on vbCrLf.ToCharArray breaks on either CR or LF. That creates empty entries between the two, but they have no "=" and are skipped by the existing Contains check. The vbLf replace becomes harmless. A test should feed CRLF-delimited data and check that keys and values have no stray line breaks, and that input using only LF still parses.